The guild boss robbing test waits for the won window right after the rob request is sent, but the robbing fight has to be played before any result reaches the server. The test should drive that fight, with the player's mecha on AI, and then check the robbed points and the upload.

Right now the test asserts the ArmyBossSpoliateOtherPlayerProtoBufRequest carries target 20001 and mecha 10006. It then waits up to 1000 for GuildBossWonWindow, expecting "Points robbed: 30" and an ArmyBossArmyBossSpoliateResultUploadProtoBufRequest for 20001. The robbing, though, is a fight of its own that opens in BLFightWindow. Nothing in the test steps into that fight, so the won window has no path to appear unless the fight somehow plays itself. The honest way through is to do what a player would: wait until the AI button under SubCanvas03 shows, then click it so the mecha fight on its AI.

I prefer driving it through the UI over faking a fight result, because the test should prove that a won robbing fight is what triggers the upload and the server's answer. The existing 1000 wait for the won window stays as it is; it may need a look if an AI fight takes longer. The comment gets updated to say the fight runs on AI and that its won result is what goes to the server.